Several field names in the game code no longer say what the fields hold. In the character class, `lstLevels` holds the cumulative experience thresholds per level, not the levels. The global style and knocked-character lists carry an `i` prefix as if they were ints. The menu's `iCounter` is really the sound-test selection index. We want these fields named for what they contain, with behaviour left as it is. The reflection-based tests that look fields up by name need to keep passing after the renames.

In the character class, `lstLevels` holds { 0, 15, 65, 200, 415 }. These are the experience values at which each level begins. `FillAmmo` and `GetLevel` compare `iExp` or `exp` against entries 1 through 4 with strict less-than to choose the ammo count or level. The XP bar fill uses the entries at `iCurrentLevel - 1` and `iCurrentLevel` to work out progress within the current level. Each time I read the name I have to stop and remember that these are thresholds and not level numbers. Renaming the field to `lstLevelExp` removes that confusion.

This is a pure rename. I am not touching the values, the comparisons, the index arithmetic or the 121f width factor, so ammo, level and XP bar behaviour stay exactly the same. I am keeping the list rather than turning the if-chains into a loop. That would be a real refactor with its own risk, and it does not belong in a naming cleanup. In the same pass I rename `iUnlockedStyles`, `iActiveStyles` and `iKnockedCharacters` to use the `lst` prefix, since they are lists and the `i` prefix suggests ints. The menu's `iCounter` becomes `iSoundTestIndex`, because all it does is pick which sound the sound test plays.

The compiler will not catch the catch-all here. The tests read these private and static fields by string through reflection, such as `GetField("lstLevels", ...)` and `Get<List<int>>(..., "iActiveStyles")`. Every one of those strings has to be updated, or the lookups return null and the tests fail at run time. I should also search for any other string-based or serialized references to the old names. The save format writes only the values, so save data should probably be unaffected. The existing tests on unlocking styles and on level and ammo thresholds should pass unchanged apart from the field-name strings.